Once the Bozalogram breaks, it keeps re-sending the break trigger to its child ground enemies on every later update, because its broken state never clears. The break should reach each connected child only once, at the moment it happens, and not be repeated afterward.

Right now `isBreak` is set when the Bozalogram is destroyed. The update block that checks it calls `SetBreakTrigger()` on the `GroundEnemy` of whichever of `KoObjA` through `KoObjD` are assigned, but nothing ever sets the flag back. So every frame after the break, the same triggers go out again to every child. The field is really a one-shot event flag, not a state flag, and its comment should say so.

The simplest fix is to clear `isBreak` at the end of the block, after the assigned children have been notified, so the hand-off happens exactly once. I could add a separate "already notified" bool instead. But the field has no other job that needs it to stay true, so resetting it keeps things small. Other scripts that read `isBreak` still need a look, in case they expect it to stay set. The `isRensa` chain is separate and should not be affected. A test should break the Bozalogram and check that each `GroundEnemy` child gets the trigger once, not again on later frames.